When the moon/sun time window finishes, the success or fault sound and the camera effect (earthquake on success, distortion on fault) fire again on every frame of the last second of the animation. The result is a stacked, garbled sound and a constantly restarted effect. Each should play once when the final phase begins, while the image scale animation keeps running smoothly.

In Update, FFinish_Time counts down by Time.deltaTime and is clamped at zero. While it is at or below 1.0, the branch on FInput_Status runs every frame. It lerps the image scale, which is correct per frame. It also calls THelper.PlaySound and TCameraFilter.Instance.Show_FX_EarthQuake or Show_Distortion_Flag every frame, and those should only fire once. I need to detect the single frame on which the timer drops from above 1.0 to 1.0 or below. So I capture whether FFinish_Time is greater than 1.0 before the decrement and gate the sound and filter calls on that. The scale lerp stays ungated.

I prefer this to a separate "already played" field because it needs no extra state to reset when the window reopens. One edge case: if FFinish_Time is set to 1.0 or less from the start, the crossing never happens and nothing plays. The callers that set it probably need a look. A test should check exactly one sound and one effect call per finish.